Two problems need fixing. First, when a run doesn't beat the high score, the result screen's rank panel only redraws whatever leaderboard the client already holds, so after a restart it shows an empty board. It should show the server's current leaderboard. Second, players have no way to change their one-time display name from the main screen. Tapping the name should let them set it, with the server confirming the change.

Right now SendAgent only sends the score request, behind BusyWindow. When the score is not sent, the result pass panel calls KupaoResultWindow.RefreshRankInfo directly, which just redraws the local board. That board is empty after a fresh start. I'll add GetRankInfoReq, which follows the same pattern as the score request: open BusyWindow, then dispatch the packet. The reply handler then refreshes an open KupaoResultWindow. I'm choosing a server fetch over caching the board locally because a cache would still go stale between sessions. The existing test needs to change to restart the harness, wait for the busy window to close, and assert that no sendScore log appears while the own-row score still matches.

For naming, I'll add ModifyNameReq(name), again behind BusyWindow. SetNameWindow trims the input, ignores empty names, and rejects filtered words locally before sending. MainFrameTopWindow opens SetNameWindow only when canModifyName == 1, and it now has to be opened in the main state. ModifyNameHandle closes the window on reply. I still need to check that the rank reply handler closes BusyWindow.